The solution is cluttered with unused using directives, some pointing at namespaces that may no longer exist, and this component's City construction probably no longer matches the current City constructor. I want it to compile cleanly with no dead imports and unchanged behaviour.

This component imports BrariLor.Types.Cities, but nothing in the file appears to use it, so the import goes. That matches the wider sweep of dead usings across the components and models. The City construction passes id, isIndexed and isCurrent as named arguments. Those names probably no longer match the constructor's parameters, which would break the build. Rather than guess the new names, I switch those three to positional arguments and keep the other named arguments for readability.

C# accepts a positional argument after named ones only when every named argument sits in its own position. So I need to check that the constructor's order really is guid first, then name, footprints, mobilities, plots, blocks, districts, plans, infrastructures, landscapes, streetscapes, metadata, and the two flags last. The two trailing booleans are a trap: if the parameter order were swapped, the code would still compile while quietly exchanging the indexed and current flags. A test should build a city through this path and check three things: Id equals cityGuid, IsIndexed is true, and IsCurrent is true.